The big button's method for turning real interactability on and off takes a parameter whose name no longer matches its declaration. Every call in the level-and-layout manager that passes that argument by name fails to compile. The project needs to build again. The level-switch and first-layout sequences should still disable the big button while their UI is shown and re-enable it afterwards, with no change in behaviour.

The level-and-layout manager calls `bigButton.SetRealInterractability` four times with the named argument `realInterractable:`. Two calls are in the level-switch coroutine: one disables the button after the big-win and win-message wait loop, and one re-enables it after `matchManager.UnpauseCurrentMatch()`. The other two are in `ShowUIForFirstLL`, wrapped around the 4-second level-switch display. The method's parameter is now called `isInterractable`, probably as part of a naming cleanup in the button class. C# named arguments must match the declared parameter name, so these calls no longer compile.

I could drop the argument names and pass positional booleans, but the named form makes a bare `true` or `false` readable at the call site. So I'll keep it and just rename the label to `isInterractable`. The values, ordering and surrounding pause and unpause calls all stay the same, so runtime behaviour is unchanged. The misspelling "Interractable" has to be reproduced exactly, because it has to match the declaration. I still need to search the rest of the project for other named calls to this method that would break the same way. There is no logic to test. The check is that the project compiles, plus a quick manual run showing the button is non-interactable during the level-switch overlay and interactable again once the match resumes.